On the risk board's wanted tab, with system 114 open, the buy button appears but the reset button never does. Players therefore cannot reach the reset action from the wanted wrapper. The reset button should show alongside the buy button whenever that tab refreshes.

The refresh of the wanted wrapper sets the remaining-count text through LanguageConfig string 436. It then calls m_btnBuy.show() unconditionally before branching on canbuycount. Nothing on that path shows m_btnReset, so the reset button stays hidden even though the tab has loaded. The simplest fix is to call m_btnReset.show() right after m_btnBuy.show(), so both appear together regardless of canbuycount. I could move it into the canbuycount branch, but the buy button is shown outside that branch and the request is that they sit side by side. Whether reset should later be disabled when no resets remain still needs a look at what follows that branch.

A test should feed a MessageSysOpenNoti with sysid 114 and open RISK_MEDIATOR. It should click btnWanted and wait until wantedWrapper/btnBuy exists, then assert that wantedWrapper/btnReset is found too. The finally block hides the mediator and removes open ID 114 so other tests are unaffected.